In the POA and nominee register report screen, the "from date" and "transaction date" radio options are present but picking one does nothing. Choosing one date basis should update the screen so the chosen date drives the report's selection criteria.

In the constructor of this master-report view, after the DataContext is set, the code wires the DP combo's SelectedIndexChanged to cboDP_SelectedIndexChanged and the UDS control's OnRowDelete to its handler. Nothing subscribes to the two date-option radio buttons, _PoaAndNomineeFromDateOptionRadioButton and _PoaAndNomineeTransactionDateOptionRadioButton. So checking either one changes nothing in the screen. There is probably already an OptDate_Checked handler in the class that has nothing attached to it. I still need to confirm that it exists and that it works out which option is selected.

I'll hook both buttons' Checked events to that one handler, next to the other subscriptions. A shared handler matches the pattern used elsewhere in this code and keeps the date-switch logic in one place. The wiring stays before SetNFIRMNUMBERVisibility, which has to run after the DataContext is set. That call reads REPORTOUTPUTTYPE and does not touch the date controls, so the order should not matter. One edge case needs checking: if a radio button is checked by default before the subscription, the handler will not fire for that initial state, so the initial fields may need to be set another way. A test should check the behaviour on the screen for each option.